The first parameter of OpenSourceDatabase and of the private helper that parses it is called bstrElementName. It actually carries a whole configuration XML document from which the option flags are read. The misleading name makes callers and maintainers think an element name is expected. I want the parameter to be named for what it holds, with the summary comment worded to match, so the interface describes itself correctly. Behaviour must not change.

OpenSourceDatabase takes a string and a filter expression and passes both to ParseInputParameters. That helper stores the filter in EGlobals.sFilterExpression. If the first string is not empty, it wraps the string in a StringReader, feeds it to an XmlReader and reads the option flags out of the configuration structure. So the argument is clearly an XML configuration document, not an element name. The name bstrElementName probably dates from an earlier use. The helper's own summary already speaks of "the configuration XML" but then says "empty element string", which shows the mismatch.

The fix is a pure rename to bstrConfiguration in both the public method and the private helper, plus rewording the summary to say "configuration". I am not renaming the method or adding a new overload. The method implements an interface member. C# interface implementation binds by signature, not by parameter name, so the rename should not break it. Still, I need to check whether the interface declaration, or any COM type library built from it, exposes the old name. If it does, I should probably rename it there too for consistency, since late-bound or named-argument callers would see the name.

Behaviour stays identical. The length check still treats an empty string as "keep both flags as they are", a null still throws on Length as the comment says, and the flags still persist in static fields. A test only needs to confirm that existing callers compile and that parsing results are unchanged for empty and non-empty configuration input.